In the registry wiring, the local holding the `WorkspaceHostsAvailabilityTracker` is named `monitor`. A reader has to look up its type to learn that the object given to both the pool and the hosts service is the availability tracker. The name should say what the object is, in line with the naming cleanup going on across the server's composition code. Behaviour must not change.

This registration code builds one `WorkspaceHostsAvailabilityTracker` and stores it in a variable named `monitor`. It passes that same variable to the `WorkspaceHostsPool` constructor and to `WorkspaceHostsService`, and the comment says the sharing is deliberate. The name "monitor" is vague. It suggests some generic watcher and hides that this is the single tracker both consumers must agree on. Related wiring is also getting clearer names, such as `taskRunnerRemoteChannelProtocol` in place of `unitTestKindProvider` and `shellLocks` in place of `taskHost`, so this file should match.

I'll rename the local to `availabilityTracker` and update both places that use it. I'm not shortening it to `tracker`, because `scheduler` and `locationProvider` sit right next to it and a name that carries its purpose reads better. I'm not touching how anything is constructed, and the same single instance still goes to both consumers. Argument positions in both constructors stay exactly as they are. A compile check is the main safeguard. Any existing test that resolves the pool and the hosts service should still pass unchanged.